The async completion handler's parameter is named `result`, which reads like the returned value rather than the `IAsyncResult` handle. Inside the same method, `result.AsyncState` is checked while a separate `value` holds the real outcome. Renaming should make the callback clearer without changing behaviour.

DoAsyncCallBack receives the IAsyncResult and passes it to Do.EndInvoke to get a uint into `value`. In a finally block it takes _mCallLock and compares the handle's AsyncState with _mCurrentCall to decide whether this completion still belongs to the current call. Calling the handle `result` beside a variable that holds the actual result makes the lock-protected identity check harder to read. It is easy to misread as a check on the computed value. I'll rename the parameter to `asyncResult`, which matches the type. This is local to the method, since a delegate matching AsyncCallback binds by signature, not by parameter name.

I'm leaving the catch that sets `failed` and the finally wake-up logic alone. Other files are getting similar naming cleanups: EVBEVELLogic instances and ZipFile's parameters. Behaviour should be identical, so existing tests of the callback path, such as a throwing Do still waking the waiter, should pass unchanged.